The offshore well location entity is nearly empty. It does not carry any of the offshore location details (area name, block number, OCS number, UTM quadrant), the id of the well location it belongs to, or a link to its parent well. Clients therefore cannot read, edit or serialize offshore location data through the entity layer, and cannot delete such records by id the way other entities allow. It should match the other well location entities, which are getting the same treatment, so offshore wells can be fully handled in the application.

Today this entity class holds little beyond an empty ClearNavigationProperties override. The underlying POCO probably already has AreaName, BlockNumber, OCSNumber, UTMQuadrant, WellId, WellLocationId and a Well reference, but the entity exposes none of them. Nothing is marked DataMember, so nothing reaches the client over serialization, and there is no change-tracked way to set these values. The sibling location entities (the ones that gain LotOrSectionNumber and Township, or Meridian and the range and township fields) have the same gap, so I am applying one pattern across all of them rather than inventing a different one for offshore.

For the four text fields I use the usual accessor shape. The getter goes through GetPropertyValue, and the setter goes through ValidateStringProperty with the same flag arguments (true, 0, false) the sibling location entities use. The exact meaning of those flags is something I should confirm in the base class. I read them as allowing null with no length limit, but that is an inference. WellLocationId is an int? that I route through ValidateIntNonReferenceIdProperty. That treats it as a plain value with no navigation attached, which matches how the other files handle their non-navigation ids.

The Well link is the part that needs care. The getter lazily wraps PocoInstance.Well through GetOrCreateEntity<Well>() and caches the result in _well. The setter runs when the value is a different reference or is null, so assigning null always goes through. It then updates the POCO, calls FixupWell with the previous value, and raises OnNavigationPropertyChanged. FixupWell returns early while deserializing. Otherwise it copies Well.Id into WellId and records the original value when change tracking is on. Going the other way, WellId is a non-nullable int validated as a reference id with a ResetWell callback. If the new id differs from the attached Well's id, outside deserialization, the navigation is cleared. This keeps the id and the reference from drifting apart. It is the same approach the sibling entities take, so I am not inventing a separate sync mechanism.

I also add the deletion helpers that other entities expose. CreateEntityAsDeleted builds a WellOffshore with only Id set and calls MarkAsDeleted. CreateEntitiesAsDeleted maps a List<int> to a Collection<CallemexEntity> and returns an empty collection when the list is null. Those two types need the System.Collections.ObjectModel and System.Collections.Generic usings. I add an internal ValidateEntity with an empty body so that whatever generic code calls it on every entity compiles for this one too. Who calls it still needs a look.

Edge cases I want to keep in mind: assigning null to Well when it is already null still goes through fixup and records an original value. Clearing Well leaves WellId at its old value, because FixupWell only copies the id when a well is present. Setting WellId to the id the attached Well already has should keep the reference. Beyond this file, the POCO and the mapping must really have these columns, and the other location entities change in step.

Tests should pin down the following. Assigning a Well sets WellId to its Id. Changing WellId to another value clears Well, and setting it to the same value does not. Setting Well during deserialization leaves WellId alone. CreateEntitiesAsDeleted(null) returns an empty collection, and a list of ids yields entities that carry those ids and are marked deleted. The new members should also round-trip through DataContract serialization.